Several local names in the swordman command handler mislead readers. The array of '#'-separated gear codes is called `gods`. The parsed "ep" extra-power values are called `exp`, which reads like experience. The JSON wrapper in the mail handler is called `mailCount`, even though it also supplies the latest news time. Anyone tracing how server messages fill `Swordman.Instance` has to second-guess each of these. I want the names to say what the values are, so the handlers read correctly at a glance. Behaviour must stay exactly the same.

The handler splits the "g" string on '#' into an array and skips empty pieces, such as one left by a trailing '#'. It does this in two places. In both, the array is named `gods`, which suggests something unrelated to gear. Further down, the "ep" string goes through `StringUtils.StringToIntArray`. A loop then walks the array, and a switch assigns positions 0 through 11 to the `ExtPower` fields, from `ExtMinDex` to `ExtPvp`. Indexes past 11 fall to the default case, and stats with no entry keep their old value. The array is called `exp`, and in a game codebase that almost certainly reads as experience points. At the end of the file, a `TelsavanJson` built from the message is named `mailCount`. It feeds `MailCount` from "m", but it also feeds `LastFlashNews` from "t", so the name describes only half its use.

The problem is naming alone. Nothing here misbehaves, but each name invites a wrong assumption. Someone reading `exp[i]` could easily think experience is being copied into power stats. Someone reading `mailCount.GetIntValue("t")` could think the news time comes out of a mail count. I am renaming `gods` to `gearCodes` in both gear blocks and `exp` to `extPower`, matching the `ExtPower` object it fills. I am renaming the JSON wrapper to `result`, because the other handlers in this file already name their `TelsavanJson` wrapper `result`. A name like `mailJson` would still tie it to mail, which is the confusion I want to remove.

I considered going further while I am in the file. I could replace the twelve-case switch with an ordered table of setters, or factor the duplicated gear-splitting loop into a helper. Both would touch behaviour-carrying structure, for example how excess entries are ignored and how empty codes are skipped. They deserve their own change and review. This pass should be reviewable as "names only".

The edge cases are about compilation, not runtime. The renamed identifiers are method locals, so no callers outside the methods are affected. Before using `result` in the mail handler, I need to confirm that method does not already declare a local or parameter named `result`. C# would reject the duplicate, and if that happens I would pick another name. I also have to catch every use inside each scope: the loop bound `extPower.Length` and all twelve indexed reads, plus both `GetIntValue` calls on the wrapper. A missed one would fail to build rather than silently change meaning. The loop bounds, the switch cases, the '#' separator and the JSON keys "g", "ep", "m" and "t" all stay exactly as they are.

The same cleanup runs through neighbouring code. The user command handler's IAP confirmation wrapper becomes `result` too. In the swordman command builder, `CostSomething`'s `cos` parameter becomes `cost`. `UserCommand`'s `sendMsg` and `voucher` parameters become `content` and `voucherCode`. The launcher's stall counter `ZooKeeper` becomes `StalledChecks`, and `OnlineUpdate`'s `remote_xml` becomes `remoteAddress`. Renaming a method parameter does not affect positional callers, but any call site using named arguments would still need a look.

A test should pin down that behaviour is unchanged. Feeding an "ep" string should set the matching `ExtPower` fields in order, ignore anything past index 11, and leave missing ones untouched. A "g" value with a trailing '#' should skip the empty piece. The mail message should still set `MailCount` from "m" and `LastFlashNews` from "t". A clean build is the main check that no reference was left behind.